Code that reaches the diagram manager in the port connector wizard result spells out `DiagramManagerComponentAccess.DiagramManager` in full at every call. We want these call sites to use the short `DiagramManager` name, in the same style the other component-access users are moving to, with no change in behaviour.

Right now, when the user picks Yes in the wizard result dialog, the code closes the composition's diagrams by calling `DiagramManagerComponentAccess.DiagramManager.CloseCompositionDiagrams(this.composition)` before it creates the links. The call works. It is just verbose, and it differs from other files that pull in the component accessors with `using static`. The rendering monitor in the same PortConnector area has the same long spelling for its pause, resume and get-opened-diagrams calls, and so does the package path wizard for `ProjectManager`. I am switching all of those in the same pass.

I put a `using static torneTec.SystemDesk.Components.DiagramManagerComponentAccess;` directive inside the namespace block. That makes `DiagramManager` resolve to the static member. An alias would not work, because an alias can only name a type or a namespace and not a static member, and `using static` is the pattern used elsewhere. Placing it inside the namespace keeps it local to this file and lets it take precedence over the outer usings. I still need to check that no type or member called `DiagramManager` in this namespace or class would win over the static import and bind differently. The Yes/No/Cancel handling does not change. It is enough to build the project and confirm that the Yes path still closes the composition diagrams.